When a Google, Shortcode or Email login throws an unexpected exception, the error is only logged and the caller is never notified. The login UI then waits forever. Callers should get a failure callback in this case, just as they do for known errors.

Separately, if an asset bundle download fails, or the downloaded file does not load as a bundle, that bundle can never be requested again during the session. Later requests should try again.

In the three login methods, the catch blocks call only Debug.LogError. The OnFailure callback, which is used for failures elsewhere, never fires, so whoever started the login gets no response. I'll have each catch invoke OnFailure?.InvokeOnMainThread with a generic "UNKNOWN_LOGIN_ERROR" code. The exception message stays in the log rather than going to the UI. Marshalling to the main thread matters most in the Shortcode path, because its catch sits inside nested lambdas and probably runs on a background continuation. I'll use the same call in all three places to keep it uniform. The null-conditional handles the case where no listener is attached.

In the bundle loader, the key is registered in _inProgressBundles before loading starts. The two failure branches, a faulted download task and a null request.assetBundle, call callback(false, null), fault the inProgress source and exit. They never remove the key, so every later request finds the faulted entry and fails immediately. I'll remove bundleKey under lock(_inProgressBundles), matching how that dictionary is guarded, before calling SetException. That way a caller that wakes up on the fault and retries does not find the stale entry. Tests should check that a failed download followed by a second request starts a fresh load, and that a login exception raises OnFailure exactly once with the generic code.